The cross-promotion cacher behaves oddly on some devices. When the screen is in LandscapeRight, it downloads portrait assets but then checks for landscape ones, so an ad it has just cached still reports as not cached. The total cache size also throws before the cache folder exists and ignores files in subfolders. Both need fixing and covering by tests so they stay fixed.

Right now `IsLandscape` only matches `ScreenOrientation.LandscapeLeft`. A device in LandscapeRight therefore fetches portrait assets. `IsCrossPromotionCached`, though, passes `Screen.orientation` straight to `IsCrossPromotionCachedForOrientation`, which treats LandscapeRight as landscape, so the check never passes. I'm making `IsLandscape` accept both landscape values and routing `GetScreenOrientation` through it. I prefer this to mapping LandscapeRight to portrait in the query, because landscape assets are what the player should see. Auto-rotation and other values still fetch portrait assets but report false from the query. I'm only updating the comment about that, not changing it.

`GetTotalCacheSize` calls `Directory.GetFiles(CachePath)`. That throws when the folder is missing and only counts the top level. I'm returning 0 when the folder doesn't exist and searching with `SearchOption.AllDirectories`. The int overflow stays as documented. The tests need to pin three things. First, a fresh test starts at size 0 without throwing. Second, after setting `Screen.orientation` to LandscapeRight and caching the second ad, `IsCrossPromotionCached` is true for it. Third, a 3-byte file in a "sub" folder raises the existing total of 8 to 11.